When a report from the trades-done form is shown in a window, the viewer is started while the report file is still open for writing. So it may open a locked or incomplete file. And if generating the report throws, clsVariables.ReportCreated is never set, so the reply handler waiting on it hangs with no end. Window reports should open complete, and a failed report should end the wait.

Today GenerateNoteReport writes the report through lobjFile. When clsVariables.gbWindow is set, it calls System.Diagnostics.Process.Start on mstrFilename, and only after that calls lobjFile.Close and sets it to null. So the external viewer is launched against a file whose writer still holds it. Buffered text may not be flushed yet, and the file may still be locked. The fix is to move the Close and the null assignment ahead of the window check, so the file is released before the viewer opens it. The existing comment already says that nulling only drops the reference, so I extend it to say the file is released before the viewer opens it.

The second problem is in the catch block. It logs, then calls EnableControls and DisableControlsForReportTypes, but it never sets ReportCreated. The reply handler waits on that flag with no end. I set ReportCreated to true there too and update both comments. The empty-data early exits still leave the flag unchanged. Whether their callers can hang is worth a look, but I leave that alone here. A test should run a report to a window and to a file. It should assert that the flag becomes true without relying on a fallback timer, and should fail if the report never arrives.